The user-listing response includes each user's stored password, which clients never need and should not receive. The field should stay in the JSON but always be empty, so existing parsers keep working. The single-room response wrapper should also switch to an unquoted Room key.

The user listing builds its JSON by hand with a StringBuilder. For each user it appends the user number, then a "password" key whose value is user.Password, then the rights array. No caller should get a password value back from a listing. I will keep the "password" key and write string.Empty as its value instead of removing the key. Removing it would also mean fixing up the commas around it, and it would break any client that expects the key to be present. Leaving the key with an empty value keeps the shape of the JSON the same. A test should check that every user entry has "password":"" no matter what is stored, and that the rights array after it is still well-formed.

In the room lookup, the "地址错误!" exception path stays as it is. The success result wraps ToJsonEx output under a key written as \"Room\". I am changing that to a bare Room key. I should check that this matches how the other hand-built wrappers in this service are written and what the mobile client's parser accepts. A strict JSON parser will reject an unquoted key, so a test should pin down the exact result string.